The Beam USB driver install is unreliable. On 64-bit Windows, a 32-bit build of the app launches the 32-bit driver installer. Output parsing ignores its own line cleanup. A failure in the preparation step is silently swallowed, and the installer runs anyway. The right installer should be chosen, output parsed correctly, and a failed preparation reported.

Three separate faults sit in the install path. The bare catch before the ProcessStartInfo is created is empty, so a failure there falls through and the installer process still starts. I want it to return -1, which is probably the method's failure value; callers still need a look to confirm they treat it that way. In the output reader, readcommd.Replace and readcommd.Trim discard their results because strings are immutable, so "\r\n" is never normalised and the whole text is never trimmed. I am assigning the results back. Lines can still end in a lone '\r', which the per-line trim already handles, and the comment will say that.

The driver choice tests IntPtr.Size == 4. That reports the bitness of the process, so a 32-bit build on 64-bit Windows gets "driver 32bit.exe". Environment.Is64BitOperatingSystem checks the OS itself. Tests should cover three things: a 32-bit process on 64-bit Windows picks the 64-bit installer, CRLF output with trailing blank lines still finds the success line, and the catch path returns -1 without launching anything.